During preload, a unit, guardian, building or spell prefab that lacks its controller is quietly recorded as hitting instantly, with no multi triggers and no bullets. A misbuilt prefab then plays wrong in battle and nobody notices. A missing controller should fail loudly at preload, and tests should stop relying on the fallback.

Right now the preload handles a missing component quietly. For the unit, guardian and building cases, when `GetComponent<FennodexObjControllerBase>()` returns null, it adds a `UnitControllerData` with zeroed times and empty lists. For the spell case, when `FennodexRangeSpellController` is missing, it adds a `SpellControllerData(0.0, empty)`. Those branches exist only so that blank placeholder prefabs in tests can load. In real content, a prefab without its controller is a broken prefab, and the fallback hides it behind data that looks legitimate. I'll delete both guards, so the code reads the controller directly. The spell path then dereferences `spellComp.attackTriggerTime` and will throw on a missing controller. The unit path goes on to read the controller's animation data and will probably fail the same way. I prefer that to logging and carrying on, because logging would still leave made-up timings in the dictionaries.

The test setup builds battles from placeholder prefabs, so it has to give each prefab the controller that matches its create type, with plain timings. That means an empty multi-trigger list, no bullet origins, and an awake time for camps. It must also do this again after each reset. A test should pin down that preload over these prefabs succeeds and records the authored trigger times rather than zeros.